On the active alarm screen, a response that came in a while ago should show its age in a readable form like "2 hours 30 minutes ago". After the user ends the alarm, the screen should also say "Alarm terminated", so it is clear the alarm is over and not simply gone quiet.

The active alarm test currently covers short gaps only: carl confirms at 0 and ben at 5, then a page switch refreshes the list. Nothing checks how a longer age is worded. The termination check covers the layout's background colour, the icon, the missing TvMessage and the server's WasTerminated flag. It does not check any text telling the user what happened. I will add an earlier confirmation from ben at 150 with "Later". After the page switch, I will wait with Until for TvTime to read "2 hours 30 minutes ago", which pins the age to hours plus minutes. The formatting and the TvAlarmNotif text probably still need work in the app code, and I still need to look at where that lives.

There is an edge case. Ben confirms twice, and his later "On my way" reply should take over from "Later". I keep that second confirmation and the assertions that follow it unchanged. I will use Until rather than a single screen read, because the list may refresh a moment after the page switch. After "tap BtnAlarm", the screen must contain TvAlarmNotif with "Alarm terminated", while TvMessage stays absent.